The bitmap scan and the free-space test in this allocator are harder to read than they should be. One scan counter has an unclear name, and `TestFree` builds a throwaway `Allocation` before copying its argument. The code should read plainly, with no change in behaviour.

The scan loop walks `bitmap` one word at a time. It uses a counter called `scan_backet`, which starts at `scan_pitch * pitch` and increments alongside `scan_x`. It is just the word index into `bitmap`, and the name is unclear. Renaming it to `scan_index` says what it is. Every use is inside that loop, where it is set, read and incremented, so nothing outside needs to change.

In `TestFree`, the code calls `new Allocation()` and then at once overwrites it with `_a`, so the constructed value is never used. Declaring `a` straight from `_a` gives the same result whether `Allocation` is a struct (still a copy) or a class (still the caller's object). `Clamp` therefore acts on exactly what it acted on before. Whether clamping the caller's object is intended is a separate question that probably deserves a look. A test should confirm that `TestFree` and the scan return the same results as before, including for rectangles that reach past the grid edge.